The PDF report code no longer builds against the newer iTextSharp library we are moving to: the colour type it uses is gone, the table width setting and the way the watermark bitmap is handed to iTextSharp are not accepted any more. Reports should build and render as before, with the same border and cell colours, a full-width table and the same watermark.

The report builder sets the table border colour as iTextSharp.text.Color(COLZ_RIGHT, 89, 142), resets the default cell background to white with the same type, sets WidthPercentage = 100, and builds the watermark from My.Resources.wm with the Image.GetInstance overload that takes a System.Drawing image plus an ImageFormat. In the newer iTextSharp the colour class is BaseColor with the same RGB constructor, so that part is a rename and the values, including COLZ_RIGHT as the red component, stay as they are. PdfPageEvents has the same Color use for the header cell grey and needs the same rename. For width I set tbl.Width = 100, meaning full width as before; I still need to check that Width on this table type is read as a percentage, not points.

For the watermark I could look for another overload taking a System.Drawing image, but encoding the bitmap myself is simpler: save it as BMP into a MemoryStream and pass the bytes to GetInstance, which keeps the same format and the same absolute position (40, page height minus 105). A test should render a report and check the border colour, the white default cell background, and that the watermark image is added at that position.